The owning and gorgeous-sheet flags in the saved card data are read and written by raw bit positions 0 and 1, while text levels use a named bit layout. The layout should be named in one place so the fields cannot drift apart or collide.

Today `setOwning` and `setGorgeousSheet` call `setFlg(0, …)` and `setFlg(1, …)`, and `update()` reads them back with `getFlg(0)` and `getFlg(1)`. The text levels, by contrast, start from `(int)eBit.TextLv` plus `i * LevelUseBit`. So half the bit layout lives in the `eBit` enum and half is hard-coded. Nothing checks that the literal indices stay clear of `TextLv`. A reader also can't tell what bit 0 means without tracing the setters.

I'll give the two flags named members in `eBit` and use those at all four call sites, rather than adding separate constants. Keeping the whole layout in one enum means any reordering is visible in one spot. The key edge case is compatibility with existing saves: `eBit.Owning` must still equal 0 and `eBit.GorgeousSheet` must equal 1. `TextLv` must stay after both, or already-stored bitmaps will decode wrongly. I still need to look at the enum definition to confirm those values.

A test should set each flag, call `updateSaveData`, and reload. It should check that the reloaded flags and text levels come back unchanged. It should also check that a bitmap written with the old 0/1 layout still reads the same.